The security-set code, and the Infostore internals around it, are full of redundant casts. Ints are cast to System.Int32 before being used as Hashtable keys, values are cast to types they already have, and nulls are cast to parameter types when calling overloads. These casts add noise, make the lookups harder to read, and bury the casts that actually matter. I want them stripped out so the code reads cleanly, with every lookup, insertion and removal behaving exactly as it does today.

AbstractSecuritySet keeps three Hashtables: m_knownRights, m_values and m_removed. Every access casts its key. An int id or right.ID becomes ((System.Int32) id) before it indexes, stores or removes. In C#, int and System.Int32 are the same type, so each of these casts does nothing. The key is boxed to object either way, and boxed ints compare by value in a Hashtable. The same habit shows up elsewhere in the Infostore internals. There are double casts on ProcessingInfo, an (object) on 0 and on m_items[index], casts of getSession() to ISecuritySession, and casts of caches to IBatch or ICacheControllerAdmin where the variable already has a type that exposes the member. There are also (int)(short) chains inside DateTime constructors.

The fix is simply to drop the casts that add nothing. I want to be careful to keep the ones that matter. The cast in findRightByID and getValue, from object to IRightID or AbstractRight, is needed because Hashtable returns object, so it stays. In the principals file, ((IRightsAdmin)cache) stays, because getPrincipals is reached through a different interface. Only the inner ICacheControllerAdmin cast is dropped. In the DateTime calls I keep the (short) cast and drop only the (int) wrapper. The short still widens implicitly to int, and the narrowing truncation behaviour stays exactly as it is.

One edge case needs checking. Where a null argument was cast to pick an overload, as in getInstances and getLatestInstance, removing the cast only works if overload resolution is still unambiguous. getInstances(int, SearchPattern, SortType) is the only three-argument overload in view, and getLatestInstance(int, SearchPattern) is the only two-argument one. I should confirm that no other overload with the same arity accepts null, in this class or in a base class. The same goes for setProp(id, value_Renamed): the bool now boxes implicitly, and I need to make sure no bool-typed setProp overload exists that would be picked instead. Otherwise setProperty would end up recursing or behaving differently.

Behaviour should be unchanged, so the existing tests are the main guard. Still, a test on the security set is worth pinning down. It should add a value, fetch it with getValue, remove it with removeValue, confirm getValue returns null, and check that m_removed holds a RemovedRight for that id. addValue after removal should also clear the id from m_removed, and findRightByID should still resolve the known rights by their int IDs.